The partial model classes for query parameters and reference parameters do not declare everything their other halves rely on. AbstractQueryParameter does not state that it is an input-or-output parameter or an object with a description. It also lacks the backing storage for its cached property lists. AbstractReferenceParameter lacks its Type field and previous-type tracking, and does not declare that it carries a type property. The Metadata children wrapper also points at a collection index under the wrong name. The wanted outcome is that these classes compile and behave consistently with the other parameter and variable classes in the model.

Right now AbstractQueryParameter builds its specificProperties list lazily and returns it. The list ends with a ChildrenWrapperPropertyDescriptor for "Metadata" keyed on CollectionIndex.AbstractVariableMetadata. But this part of the class never declares the static fields that hold specificProperties, inheritedProperties and propertyCollection. Its base list also omits IInputOrOutputParameter and IObjectWithDescription, which code elsewhere probably expects it to satisfy. AbstractReferenceParameter has a similar gap. It is used as a typed reference, yet it declares no _type or _previousTypeValue storage, no TypePropertyMetadata or PreviousTypeValuePropertyMetadata, and no typed property descriptors. It also does not claim IObjectWithTypeProperty.

The neighbouring classes set the pattern to follow. AbstractNonBuiltinRuntimeProperty, AbstractGenericInputParameter, AbstractConstantDBInputParameter and DataTable all hold their state directly in the class body. That state includes private backing fields, static PropertyMetadata, static typed descriptors such as TypePropertyDescriptor<TOwner, TType> and PreviousValuePropertyDescriptor<TOwner>, a per-instance properties enumerable, and the three static property lists. I am matching that layout and not inventing a different cache scheme. For AbstractReferenceParameter the type is AbstractConstantDBType, the same as AbstractNonBuiltinRuntimeProperty, since both derive from AbstractVariableWithoutStorage. For the Metadata wrapper I am switching to CollectionIndex.Metadata. That only works if that enum member exists and points at the same children collection, so I still need to check it.

Because these are partial classes, I have to confirm that no other part already declares the same fields. Otherwise I get duplicate-member errors. The static descriptor fields are only declared here. Their initialisation probably lives in a static constructor elsewhere, and I need to verify it assigns them. A test should check two things: that a query parameter exposes its Metadata children through the property collection, and that a reference parameter's Type can be set, read, and recorded as a previous value for undo.